The row rendering code for the web GridEX reaches almost everything through the same bare accessor, `this.a()`. Because of that, a reader cannot tell whether `Selected`, `ParentTable`, `Hierarchical` or `Indent` is read from the row, from its table or from the grid. That makes the code hard to review and easy to break when it is changed. The row renderer, and its sibling renderers for preview rows, group rows and child-table headers, should say plainly which object each property comes from. The generated HTML must stay exactly as it is today.

The row control's render path (`RenderControl`, `AddAttributesToRender`, `RenderContents` and the per-type attribute helpers for total, group header, filter, new-record and record rows) reads state through `this.a()` almost everywhere. Behind that single name it asks about row things, such as `Selected`, `Expanded`, `RowType`, `IsChecked`, `IsVisible`, `Position`, `ParentRow` and `CompositeDataKeyValues`. It asks about table things, such as `ParentTable`, `Groups`, `CellLayoutMode`, `ExpandablePreviewRows`, `ColumnSets`, `ColumnSetRowHeight` and `PreviewRow`. And it asks about grid-wide settings, such as `Hierarchical`, `TotalRowPosition`, `Indent`, `SendDataKeyValuesToClient` and `TableSpacing`. In a few places it goes through `this.a().Table.ParentTable`, so even the code itself seems unsure whether it is holding a row or a table. For anyone reading it, the owner of each value has to be worked out by guessing.

I want each read to name its owner. Row state goes through `this.Row`, table settings go through `this.Row.Table`, and grid-wide options go through `this.GridEX`. This follows the ownership the properties already have, so every expression says what it means. Before switching, I need to confirm that these accessors hand back the same instances the old calls reached. Otherwise a row in a child table could start reading the root table's `ParentTable` or `Groups` and change the output. The compound conditions are where this matters most: the `nested` and `fixedBottomTotal` flags, the `RenderContents` early return for rows at `Position == -1`, and the table-spacing check and the check after it that compare `v()` with `Row.Table.e()`.

I am not rewriting every `this.a()` call. Calls such as `n()`, `o()`, `e()`, `i()`, `v()`, `bfq()` and the header-drawing methods go to helpers whose meaning is still unclear to me. Guessing a new home for them would risk changing behaviour in a change that is meant to be purely about readability. They stay as they are. The same goes for the scrambled string arguments and the `JNSAW.ayr` width conversions, which are left untouched.

A few reads need extra care. The record-row branch that emits the `CompositeDataKeyValues` attribute must take both the array and its length from the row, and it must still be gated on the grid's `SendDataKeyValuesToClient`. The width adjustment reads `ParentRow` and `Indent`. It must take `ParentRow` from the row and `Indent` from the grid, and it should not be confused with `vb.ParentRow`, which is a different object and is used elsewhere. `Hierarchical` is a grid option, while `HierarchicalMode` in the preview renderer belongs to the table.

The sibling renderers have the same problem, so I am fixing them in the same pass. The preview-row renderer moves to `Row.Table.PreviewRow`, `ExpandablePreviewRows`, `ColumnSets` and `Row.PreviewRowVisible`. The group-row renderer moves to `Row.Group.Index`, and to `GridEX.GroupIndent`, `GroupRowVisualStyle` and `RenderGroupRowsInStrictMode`. The child-table header renderer switches to its own `ChildTable` and `Grid` properties. If this renderer is done alone and the siblings are not, the codebase ends up half explicit and half guesswork.

Tests should check that the rendered HTML is identical byte for byte. They should render each `RowType` in four setups: a flat table, a grouped table, a hierarchical grid with child tables, and a grid with a bottom-fixed total row. They should toggle selection, expansion, the checked state and visibility. They should also turn on data keys with composite values, and include a child table whose `ParentTable` is set. Matching output in all of these cases shows that each read now comes from the same owner as before.